In Mist, the code that fetches the engine jet effects and the boss cannon puff from ParticleManager adds a cast that does nothing. This is noise in the setup code and may suggest the returned object is not already a GameObject. The calls should read cleanly, and Mist's behaviour must stay exactly the same.

Mist gets leftJet and rightJet from ParticleManager.instance.GetFXWithCopy with FXID.MISTLEFTENGINE and FXID.MISTRIGHTENGINE. It sets their local Euler angles and deactivates them with SetActiveRecursively(false). Later it fetches cannonPuff with FXID.BOSSCANNONPUFF. Each call ends with "as GameObject". I only want to touch Mist, so this cleanup relies on GetFXWithCopy already being declared to return GameObject. In that case the `as` is an identity conversion: it cannot produce null and it changes nothing at runtime. If the method actually returned Object, dropping the cast would stop the file compiling. So before I delete the casts I need to check the signature in ParticleManager.

I'll remove the three casts and keep the calls' arguments and all the code around them as they are. The null check on ParticleManager.instance still guards these calls. A null result from GetFXWithCopy itself would still throw when the transform is used, exactly as it does now. No test logic is needed. The file compiling, and the jets and cannon puff still spawning and orienting as before, is enough to confirm the change.